The layout fields in ShopItemCtr that position and size the cost number and the resource icon on a shop item are spelled "Cust" instead of "Cost". Examples are defaultCustNumPos and changeCustIconSize. The public property is called Cost and the text component is costNum, so the misspelling makes the code harder to search and read, and it reads like a "customer" concept that does not exist. Please give these fields names that match what they hold. The rename must not change any visible behaviour or layout values.

The class keeps eight private layout fields in two groups. The "default" group holds a position and font size for the cost number, plus a position and size for the resource icon. The "change" group holds the larger layout. In the setup method, ids with idNum / 1000 == 4 (the item class) get the change number layout and every other id gets the default one. For the icon, when rType < 3 the sprite comes from ResPool.Me.ResIcons[rType]. rType == 2 gets the change icon layout and rType 0 and 1 get the default. Any other rType falls back to ResIcons[1]. All of this works. The only issue is that every field name says "Cust" where the rest of the class says cost: the Cost property, the cost field, costNum.

The fix is a straight rename from Cust to Cost in all eight fields and at every place they are read. I am keeping the default/change prefixes and the Num/Icon plus Pos/FontSize/Size suffixes. Changing that structure, for example by folding each group into a small struct, would be a larger refactor than a spelling fix calls for. The Vector3 and Vector2 values and the font sizes 160 and 180 stay exactly as they are.

All the fields are private and have no serialization attribute, so Unity does not serialize them and no scene or prefab data depends on their names. That means no FormerlySerializedAs is needed. They are also not reachable from other classes, so the rename stays inside this file. Still, a quick project-wide search for "Cust" is worth doing in case reflection or a string lookup mentions them, which I doubt. I also need to catch every use, including both branches of the idNum check and both branches of the rType check, or the build breaks. The compiler will catch any I miss.

There is no behaviour to test beyond confirming nothing moved. A check would set up an item with a type-4 id and one with another id, and assert that costNum's localPosition and fontSize come out unchanged. It should do the same for the icon with rType 2 against rType 0 or 1, and confirm that an rType of 3 or above still gets ResIcons[1].